Copying a whole table as Markdown works by temporarily overwriting the user's current text selection and then putting it back. The copy should leave the selection completely untouched while still producing the same Markdown for the whole table.

Today the table-as-Markdown path goes through `TableMarkdown`. It collects the selection layer entries whose element sits under the table and returns an empty string if there are none. Otherwise it sets `layer.SelectedRange` to span the first through last entry, calls `SelectionMarkdownWriter.WriteTable(layer, table)`, and restores the saved range. That mutation is a side effect of a read-only operation. Anything reacting to `SelectedRange` changes probably sees two spurious updates. If `WriteTable` throws, the restore never runs and the user's selection is lost. `WriteTable` already receives the table itself, so I expect it can build the full table without the range being forced. I still need to confirm it doesn't clip output to `SelectedRange`.

So I call `WriteTable` directly from `CopyTableAsync` with `_document.SelectionLayer` and drop `TableMarkdown`. The tab-separated branch is unchanged. `TableMarkdown` was internal, so other callers, tests in particular, need a look. The empty-table early return goes away, and I need to check what `WriteTable` yields when the table has no entries. Tests should pin down three things: `SelectedRange` is identical before and after the copy, the Markdown matches the whole table when only part of it or nothing is selected, and the output for an empty table.